In the DefaultValueStrategy extension methods, GetDescription and GetDisplayName each store a switch result in a temporary variable only to return it on the next line. Make both methods return their value directly so the code is simpler. Their behaviour must not change.

Right now GetDescription and GetDisplayName each map a DefaultValueStrategy to a StringResources string through a switch expression. Both assign that expression to a local named result, leave a blank line, and then return it. The temporary adds nothing. There is no logging, no post-processing and no breakpoint-worthy branch in between, so it is just noise and probably trips an analyzer hint about simplifying the return. I'll turn each into a direct return of the switch expression. I'm keeping the block bodies and the closing-brace comments so the file's layout stays consistent, rather than switching to expression-bodied members.

Behaviour has to stay identical. Each known enum value keeps the same resource string. Any unknown value still throws ArgumentOutOfRangeException with the parameter name and value, and the comment about adding new strategies to both methods still holds. Existing tests should pin this down: every enum member maps to its expected resource in both methods, and an out-of-range cast throws.